Copying or cloning OPC Binary DTS parameters does not give independent dictionaries. The implicit import, namespace redirection and well-known location template dictionaries end up shared with the source object, so editing them on the copy silently changes the original, and the reverse. Only the type name remapping dictionary is copied properly today. Every dictionary in a copied or cloned parameters object should be independent of the source, so each configuration can be adjusted on its own.

The copy constructor copies AllowDataPastEndOfStream and OverrideLocationForKnownNamespaces as values. For TypeNameRemappingDictionary it calls AddRange on its own instance, so that dictionary is independent. But it assigns ImplicitImportDictionary, NamespaceRedirectionDictionary and WellKnownLocationTemplateDictionary directly from the source, which shares references. Clone goes through DeepClone, which per its comment comes from the copy constructor, so a "deep" clone is shallow for those three. Callers that clone defaults and then tweak a dictionary would corrupt the original.

The fix follows the remapping dictionary's pattern: AddRange into the target's own instances. This depends on the three properties already holding fresh, non-null instances before the copy runs, as TypeNameRemappingDictionary evidently does. I need to check that their initializers or the field declarations do this, and that the properties still accept the AddRange extension on their types. The comments in the constructor and above Clone need rewording so they describe per-dictionary copying. Values are copied by reference, which I expect is fine because they are probably strings. A test should clone an instance, add or change an entry in each of the four dictionaries on the clone, and assert the source is unchanged. It should also check that the clone starts with the source's entries.